The simulator's CPU-limit conversion still checks for an older "Enabled" CPU limit mode. The rest of the project now calls the mode that carries an explicit speed and unit "Manual". Conversion should follow that name, so manually limited CPUs keep their speed and unit in both directions.

This service converts between the simulator's CpuLimit model and the configuration object in both directions. It fills CpuSpeedLimit, or copies Speed and Unit back, only when the mode is CpuLimitMode.Enabled. Elsewhere the parser now reads Speed and Unit only for CpuLimitMode.Manual. It defaults a missing CpuLimit element to Disabled, and the model constructor defaults to Auto. So the mode that carries a speed is Manual, and "Enabled" no longer matches that naming. Probably it no longer exists at all, so this file would not compile, or would silently drop the speed. The fix is to switch both checks, and the comments beside them, to Manual. Remapping the enum is not the answer, because the guard must match the mode in which the parser fills Speed.

The null contract stays as it is: CpuSpeedLimit is still null in every mode except Manual. The reverse path must still guard before it dereferences configuration.CpuSpeedLimit. Other places that mention the old mode names still need a look. A test should round-trip a Manual limit and check that speed and unit survive. It should also check that Auto and Disabled give a null CpuSpeedLimit without throwing.